When the object scroller has looping turned off and only empty sets lie ahead, an arrow tap shows nothing new, but the scroller's active set index stays on an empty set instead of the one on screen. Also, when empty sets are skipped, the next set slides in from the wrong place. The index should always match the shown set, and the new set should enter beside it.

HandleRightButton and HandleLeftButton skip empty sets by stepping activeSet with loopCheck and calling themselves again. When a non-empty set is found, it is positioned one slideDistance from objects[loopCheck(activeSet)] and Scroll starts. There are two problems. First, activeSet has already moved past the skipped empty sets, so the new set is placed next to an empty set's transform rather than the one on screen. If the empty sets sit somewhere else, the slide starts from the wrong spot. Second, with loop off and nothing but empty sets toward the end, the recursion finishes without sliding, but activeSet is left pointing at an empty set. Later taps then count from there. I'll place the incoming set relative to current, which is the set actually shown, rather than deriving a position from the index.

After each recursive call returns, I'll check preventClick. My reading is that it marks a scroll as started, but that needs confirming. If no scroll started, I'll set activeSet back to objects.IndexOf(current). On the left side I'll also reset lastActiveSet to -1, matching what that branch does elsewhere. Tests should cover two things. With loop off and only empty sets at one end, taps toward that end must leave activeSet on the shown set, in both directions. With an empty set moved away from the others, skipping it must still slide the next set in from beside the shown set.